When a finished recording is delivered by e-mail, the attachment is built from the configured file-name format settings rather than from the report file actually produced for that recording. The mail therefore fails or carries the wrong file. The message should attach the real PDF or JPG that the recording produced.

In the e-mail branch, the code chooses the attachment by HIS_EMailFormat. A value of 0 attaches HIS_PDFFileNameFormat, 1 attaches HIS_PDFFileNameFormat2, and anything else attaches HIS_JPGFileNameFormat. It then sets EFile to the same value and logs it. Those three are naming templates from the settings, not paths on disk, so new Attachment probably throws or picks up a file that does not exist for this patient. PDFFilename, PDFFilenameStr and JPGFilename look like the names already resolved for this recording, so I will use them in the matching branches. I am not building paths from the templates again here, because that would duplicate the resolution and could drift from the files actually written.

EFile feeds Logger, so the log will now name the real file too. The mapping of 0, 1 and other values to PDF, second PDF and JPG stays the same. I still need to confirm that each variable is set before this point in every path. A delivery test should finish a recording with e-mail enabled and check that the mail peer receives a message carrying the written PDF.